The SDK enums `enumSDKAccessType` and `enumSDKStdAttributeObserver` carry many aliases for each value. Different parts of the code name the same access mode or attribute in different ways, such as `fdtACCESS_ONLINE`, `enSDKAccessRead` and `SDKAccess_Read`. This makes the code hard to read and search, and it makes it easy to think two names mean different things. We want one name per value across the whole codebase. The container code, including the defaults, the observer registrations, the callback switch and the access-type setter, should use that name and behave exactly as it does now.

The container class defaults `m_AccessType` to `fdtACCESS_ONLINE`. Its setter turns `fdtACCESS_ERROR` back into `fdtACCESS_ONLINE`. It registers the key-enter tooltip observer with `fdtOBSERVE_CATEGORY_LABEL` and the last-error observer with `fdtOBSERVE_CURRENT_STATE`, and its callback switch tests those same two names. In the enum definition these names are only aliases. `fdtACCESS_ONLINE` equals `AT_MONITORING`, `fdtACCESS_ERROR` equals `AT_UNKNOWN`, and `fdtOBSERVE_CURRENT_STATE` equals `enumSDKStdAttributeObserver_VALUE`. The label alias probably maps to `enumSDKStdAttributeObserver_LABEL` in the same way, but I still need to check that in the enum before relying on it.

The problem is naming, not behaviour. Each folder picked its own spelling, so the meaning of a value hides behind whichever alias a file happens to use. A grep for one name misses the others. It is also misleading that `fdtACCESS_ERROR` really means "use the container's setting". I want a single canonical name per value: `AT_UNKNOWN`, `AT_MONITORING` and `NOT_CACHED` for access, and the `enumSDKStdAttributeObserver_*` names for attributes. The aliases then come out of the enum entirely. I could mark them obsolete and keep them. But without the aliases, the compiler finds every leftover use for me. Marking them obsolete would only produce warnings, and those are easy to ignore.

The main risk is that removing aliases means every file that uses one must change in the same step. That covers the generic control and the label control, which have their own spellings such as `enSDKObserverVariableDocument` and `sdkObs_ContentValue`, and probably other modules. Each replacement has to keep the numeric value, so I map by value and not by how similar the names look. The `[Flags]` attribute on `enumSDKAccessType` makes equality checks against `AT_UNKNOWN` (-1) and `AT_MONITORING` (0) fragile in theory. They compare the same integers as before, though, so the setter's normalisation and the label control's container-fallback check behave exactly as they did. Inside the switch, duplicate case labels are no longer a concern, because each case now uses a distinct canonical member.

For testing, a clean build is the main signal, since it proves no alias is left anywhere. Beyond that, a test should confirm three things: the container's access type defaults to `AT_MONITORING`, setting it to `AT_UNKNOWN` yields `AT_MONITORING`, and a callback with `enumSDKStdAttributeObserver_VALUE` on the last-error id, or `enumSDKStdAttributeObserver_LABEL` on the tooltip id, updates the error value or the tooltip text as before.